WINDOW structures declared in a PROGRAM's global data or in a procedure's local data are not turned into control fields the way REPORT structures are. So programs that declare windows alongside their ordinary code do not run that code properly. Both kinds of control structure should be handled alike, and a global REPORT should still print to a page.

The declaration converter only sends a declaration to CASTConvertControls.ConvertReport when it is a CASTReportContainerDecl. Global and class declarations go through the CLAINITREPORTS init method, and local ones go into the method body. WINDOW declarations never match that type check, so they fall through to whatever the rest of the converter does with them. I want to test against the broader CASTControlContainerDecl instead, so REPORT and WINDOW follow the same path. The global/class and local branches stay as they are.

This only works if ConvertReport and CASTReportConverter take CASTControlContainerDecl too, so their signatures and the stored field change with it. Global reports are assigned from a static init method, so the member fields the converter emits need to be static when that method is static; otherwise the assignments will not compile. I will work out the field attributes in the converter's constructor. There are two tests to write. One prints a global REPORT from PROGRAM code and checks the preview queue and the file it points to. The other has a program with a global WINDOW and a procedure-local WINDOW, and checks that its other code still runs and prints the expected output.